Calling updateExtendHotword while a hotword sync is running can make the sync read the extra-word list while it is being cleared and refilled. The sync can then fail or send a partial or inconsistent merged list. The sync must always see either the complete old set of extra words or the complete new set.

Right now updateExtendHotword clears extendHotwords and refills it from SplitHotword(hotword). Then it calls initHotword, which can run asynchronously. The sync code builds localHotWords by adding getLocalHotwordStringList() and then extendHotwords, and it filters out entries that fail checkIsChinese. Nothing coordinates these steps. If a second update arrives while an earlier async sync is enumerating extendHotwords, the enumeration can run over a list that is being modified. That likely throws, or it picks up a half-replaced list.

I plan to take a lock on the extendHotwords instance itself around both the clear-and-refill and the copy into localHotWords. That keeps the critical section small. The rest of the sync, including the network work in the try block, runs on a snapshot and never holds the lock. A broader lock on the whole initHotword would serialize syncs and risk holding a lock across slow I/O, so I avoid it. Locking on the field is fine as long as it is never reassigned, which I still need to confirm. I also need to check any other reads of extendHotwords. A test should run concurrent updateExtendHotword calls against async syncs and check that there are no exceptions and that each synced list matches one complete word set.